After a sweep data object is cleared and refilled, for example when a simulated instrument rebuilds its replay grid from a recording, the LO injection side list keeps its old entries. It then holds more entries than the frequency list and no longer lines up per point. Clearing should empty every per-point list so they stay the same length.

Today Clear resets SweepIteration and empties Frequencies_kHz, RawADCValues and Powers_dBm, but it leaves LOInjectionSide alone. The doc comment admits that after Clear the list can hold more entries than Frequencies_kHz. The simulated instrument's ConfigureSweep calls m_sweep.Clear() and then adds one injection-side entry per frequency point. Each reconfigure therefore stacks new entries on top of stale ones, and lookups by point index can pick up old sides. The fix belongs in Clear itself. Callers should not each have to remember to empty LOInjectionSide separately, so I clear it alongside the other lists and drop the comment that warns about the mismatch.

I also add a Range alias for Mirotix.Platform.Range, matching other files, probably to settle an ambiguous Range name. A test should configure the replay twice and check that LOInjectionSide.Count equals Frequencies_kHz.Count. It should also check that every entry is the injection side that was requested.